The site-plan PDF exports (the legal-size page, the 36x24 poster and the 3D poster) no longer build against the newer PDFsharp library we are moving to. They rely on APIs that are gone or changed: the old font-style enum, loading an XImage straight from a GDI+ bitmap, drawing rounded rectangles from System.Drawing rectangles, and reaching into the underlying GDI+ graphics to set interpolation. Each export should compile and produce the same pages as before, with the same frame positions, image placement, borders and fonts, so users can keep exporting site plans after the upgrade.

Today each site-plan builder gets an XGraphics from the page and then sets gfx.Internals.Graphics.InterpolationMode to HighQualityBicubic. It draws the outer frame from a System.Drawing Rectangle: 990 by 590 on the legal page, 2550 by 1688 on the posters. It turns the captured bitmap into an XImage with XImage.FromGdiPlusImage, outlines it in light gray with another Rectangle, and builds fonts with XFontStyle.Bold or XFontStyle.Regular. Under the newer PDFsharp none of this compiles. The font style enum for the XFont constructor is XFontStyleEx. The GDI+ bridge behind Internals.Graphics and FromGdiPlusImage is not there. And DrawRoundedRectangle expects an XRect rather than a System.Drawing Rectangle.

The interpolation line I will simply delete. One of the files already says it only matters when PDFsharp draws through GDI+, and that PDF output ignores it. So removing it should not change the exported pages, and there is nothing in the new API to move it to.

For the rectangles I will switch to XRect and keep the integer coordinates exactly as computed now. XRect takes doubles, so the int values widen losslessly and the frames land in the same place. The poster code's integer halving, such as 35 / 2, still happens before the values reach XRect, so that behaviour carries over unchanged. Fonts are a straight rename to XFontStyleEx with the same sizes and weights.

Images need more thought. I could convert each bitmap inline at every call site. But the same conversion appears in the legal page, both image branches of the other page builder, and both posters. I would rather add one static FromGdiPlusImage helper on the partial PDFFunctions class and have every call site use it in place of XImage.FromGdiPlusImage. The most likely approach is to encode the bitmap to a stream, probably PNG to keep transparency, and load an XImage from that. The stream has to stay alive as long as PDFsharp needs it, so I need to check the library's lifetime rules before disposing anything. Large poster bitmaps are the case to watch for memory.

Each partial file also declares its own private static _MainWindow. These should become one declaration shared by the whole partial class, because CreateSitePlan3D36x24 and the others still assign _MainWindow = mw. I need to confirm a single declaration exists somewhere in PDFFunctions once the per-file copies are gone. I am also adding a using for PlayDesigner.Data_Structures. The existing references to PlayDesignerUserExt.DefaultOutputFont are fully qualified, so I should check what in this file actually needs it. Other PDF builders that are not part of this set probably use the same old calls, so I need to search the project for XFontStyle., FromGdiPlusImage and Internals.Graphics and update them the same way.

A test should generate each page type from a fixed bitmap and fixed site information, with drawBorder both on and off. It should check that the document saves, that the page size is the legal or poster size, and that an image is embedded. A comparison against a reference render would confirm that the frame sits at the same coordinates, and that the transparent white boxes still let the image and border show through. A small unit test on the conversion helper should check that width and height survive and that alpha is kept.